The live-reload server can already build a tracker for a single sprite, shader, room, path, animation curve or included file. What it lacks is an object that stands for one running game and answers that game's poll. That object would remember the game's build time and the code it has already received. It would keep one tracker per asset the game asks about and report only what changed since the last poll. Without it, a game cannot be told which scripts and assets to reload. The answer should leave out anything that has nothing to report.

This file currently holds only the small function objects that map a name to a tracker, and they already reach back into a LiveClient. The sprite, path and room factories produce paths like "sprites/hero/hero.yy" or "sprites/hero.sprite.gmx", depending on v2. The shader factory adds no extension in the non-v2 layout. The room factory passes the client's buildDate, and the curve factory reads a "steps" field from its item. Each factory calls _gthis.longen and, where needed, _gthis.buildDate. What is missing is the client class that owns these per game and drives them on each poll. I want that class to live here and the factories to sit in a file of their own. The same reshuffle happens for LiveRoom and its update2 helper.

The client needs a buildDate, a map of code hashes keyed by file id, and one map per asset kind. longen joins GmlLiveData.projectDir with a relative path. update takes one list per kind. For code, it walks GmlLiveData.files, calls update on each and skips those with no code. If a hash is already known, it reports the file when the hash differs. If no hash is known, it reports the file only when the file's time is later than buildDate. In both cases it then stores the current hash, so each change is sent once per client.

For assets, one shared sync routine is better than six copies of the same loop. It takes a map, the requested items and a create function. It reads a name from a plain string or from an object's "name" field, creates trackers only for names not yet present, drops names that are no longer listed, and calls update() on every remaining tracker, collecting the non-null results. I considered rebuilding the trackers on every poll. That is simpler, but it would throw away each tracker's remembered time and hash, so everything would be reported every time. A single map keyed by kind and name was another option, but one map per kind matches the per-kind parameters and the per-kind keys in the result.

Curves are the odd one. The game sends "name-steps" strings, so the item closure splits each one at the first dash before sync sees it. "obj-5" becomes name "obj" with steps 5, and "obj" alone gets steps 16. If the text after the dash is not numeric, parseInt gives null, and the curve factory reads steps with throwErrors true. I need to check what that does rather than assume it. A null list for any kind is treated as empty. I also need to confirm that removing entries while walking map.keys() is safe with this StringMap, and that foreach works over these Array values. If either fails, I will collect the names first.

The result is a DynamicObject with fields for code, sprites, shaders, rooms, paths, curves and files, and a field is set only when its list is non-empty. v2 comes from GmlLiveData.isGMS2 on each call, so every factory built in that call sees the same value. The callers that construct a client with a build date and relay the result need a look to make sure they match this signature.

Tests should pin down several things. A first poll with nothing modified since the build returns an empty object. A code file edited after the build appears once and not on the next poll. A name dropped from a list loses its tracker and gets a fresh one if it is listed again. Curve parsing should give "obj" steps 16 and "obj-5" steps 5, and a non-numeric suffix needs its own case. Finally, the v2 and non-v2 paths should come out as the factories describe.